The title bar widget's coin and N2O shop setup stores each created store item in a local variable that is never read. This adds compiler warnings and clutter, and it hides real warnings elsewhere in the project. The cleanup should remove these unused locals while keeping the behaviour exactly as it is. Every shop entry should still be created under its container, with the same index and buy-success callback.

In both shop-population loops, one over the SHOP_COIN list and one over the SHOP_N2O list from ShopInfoManager.GetShopInfoByShopType, the widget calls ItemNewStoreGoodsWidget.Create and assigns the result to a local named go. Nothing reads go afterwards, so the compiler flags an assigned-but-unused variable. Create has side effects: it builds the item under containerCoinShopItems or containerN2OShopItems and wires BuySuccess. So the call has to stay, and only the assignment goes. I could discard the result with an underscore or a pragma, but a bare call statement is the simplest fix and matches the rest of this cleanup. The same kind of dead local is being removed in NitroPoint_Manager, and single-use locals are being inlined in HelpView and MainView.

Nothing else in the method relies on the returned widget. The delegates on btnCloseCoinShop, btnCoin, btnCloseN2OShop and btnN2O are set independently after each loop. An empty shop list still creates nothing, and the return value of Create is discarded either way, so no edge case changes. There is no logic to test. A check should confirm the warnings are gone, and a manual look should confirm both shops still list every item and that buying still triggers BuySuccess.